The doc comments on the partial classes still point to numbered file names like __GlobalContext.6.cs, 5.cs and 7.cs. Those files now carry descriptive names, so the references lead nowhere. Readers following a comment to the file that holds the remaining members cannot find it. The comments should name the current files.

The summary on __Visuelemtrace explains where its members came from. The colour function and its fields, plus the axis, time range and gradient functions, came out of __GlobalContext.6.cs. The library field came from __GlobalContext.7.cs and HasYAxis from __GlobalContext.5.cs. Those numbered names no longer match anything in the project. The same stale pattern shows up across the neighbouring files: 2.2 is now Constructor, 3 is EventProcessing, 3.2 is EventDispatch, 4.2 is TypeMapping, 5.2 is Visufplot.Drawing, and 7 is Instances. So 6 maps to Visuelemtrace.PlotConfig and 5 to Visufplot.Markers. I'll confirm those two files exist and hold the members described before I write them in.

I'll only swap the file names and leave the wording and the explanation untouched. Both mentions of the old 6.cs have to become the same name. Nothing compiles differently, so there is no behaviour for a test to pin down. The check that matters is a search for any remaining __GlobalContext.<digit> references elsewhere in the project.